Custom-shape symbols are drawn by handing the position, colour, active-topology and selection-state arrays to the device's DrawElements. The device reads those buffers in place while it draws. They must not move or be freed mid-draw, or custom shapes can render garbage or crash.

For each custom shape, the loop scales xScale and yScale and sets the line width from customShapeThickness[i]. It then passes pos, clr, customActiveTopologyBytePointer and customSelectionStatesBytePointer straight to PrimitiveDrawing.DrawElements, together with numberOfPoints. The device reads these as raw memory. Nothing today stops the GC from relocating the managed arrays while the native side still holds their addresses.

I'll pin all four arrays in an unsafe block with stacked fixed statements. The pointers will be typed to match the arrays: GeometryPoint, DrawingColor, bool and byte. Each is cast to IntPtr for the call, so every array stays pinned for exactly the duration of DrawElements. I prefer this to GCHandle.Alloc because it is scoped and cannot leak a handle.

Things to check: the project must allow unsafe code, and the DrawElements overload must accept IntPtr. A null or empty array pins to a null pointer, so numberOfPoints has to agree with the array lengths.

A test should draw many custom-shape symbols under forced GC and confirm that the positions, colours and selection highlighting come out correct.